The battle test setup builds the party skill's pooled sprites and named parts, and the event controller's four named parts, by hand, duplicating what the skill test setup already builds. The two copies already differ, so both suites should build these fixtures identically.

Today the battle setup creates the party skill object under the name from ScriptLoader.cda(10008), with twenty AnimatedSprite_ nodes, Sprite_0, Sprite_1 and a DamageRect that gets only a JRectangle. The skill setup gives its DamageRect a tk2dSprite before the JRectangle. The battle setup also passes raw numbers such as 120340 to Child for the event parts, while the skill setup passes ScriptLoader.cda(120340). Whether these really produce the same object names still needs a look. Drift like this is what hand-copied fixtures invite.

I will make the skill tests expose internal helpers that build each parent with its parts but without the owning component. The order matters: parts must wake and start before DFPartySkill or DFEventController, so the caller parents the object and adds the owner afterwards. In the battle setup, no owner is added at that point, as before. A test should confirm both suites still bind these parts.